Two tests cover refused project loads and overlap. One only checks the error codes, and for its garbage-content case it accepts any error rather than the specific one. The missing-file case is never checked against the rest of the refusal behaviour. I want one test that checks the exact error for both kinds of bad file and confirms the open design survives.

ProjectThatCannotBeReadIsRefused loads a fresh canvas and checks two things. A nonexistent .cwprj gives FailedToLoadFile. A file holding "not a project" gives anything other than None. That second check is loose and would still pass if the error classification drifted. Meanwhile RefusedProjectLeavesTheOpenDesignAndOpenStillWorks already feeds in unrelated XML and asserts FailedToLoadFile exactly. It then checks that the canvas still holds a single item and that a real open still works. So the weaker test adds little except the missing-file case, and that case never gets the "design left intact" check.

I will drop the separate test and move the missing-file assertion into the refusal test, before the XML case, with a short comment saying what each bad input is. Both refusals then run against the same saved project and canvas. The later Assert.Single and reopen checks now pin down that neither a missing file nor a non-project file disturbs the open design. The plain-text "not a project" input goes away. The XML input stays as the content case and is asserted exactly.